The farm-building tests have no test for moving the player's cow into a barn. Writing one needs the same cow steps the farming tests use (finding the spawned cow, walking up and clicking it), but those steps are private to the farming tests. Clicking the cow should also still work after a placement step has left the gamepad in use.

Today FarmingJobsTests keeps two private helpers. Cow finds the player's cow in CurrentSimulation and its WalkingScript. ClickAnimal walks the player to a point 2 units beside the animal, waits up to 300 frames, then calls OnNPCClick. The new barn test in FarmBuildingJobsTests has to build and place a barn and then open the cow's panel, so it needs these steps too. Rather than copy them, I'm moving both into the shared JobSteps class as public methods, next to the build, place and save-and-load steps that the barn test also reuses. FarmingJobsTests probably already has `using static JobSteps`; I need to check that its calls still resolve.

There is one catch. Placement switches the control scheme to "Gamepad", and a click on the cow afterwards may not act like a mouse click. So ClickAnimal should first switch to "Mouse And Keyboard" and wait (up to 100 frames) until GamepadActive is false. The existing cow test should still pass with this. The barn test should show the cow's house chooser listing the barn, and that the cow ends up housed there.